The serial number box shows identifiers wrongly for some loggers. A KM410 identifier has ten digits, while a CDL210 or LOG220 serial number has eight. Whichever device is connected, the box should display its full identifier in the right length. The number should also save back correctly.

Right now maskedTextBox_SerNum gets its text in three places. The CDL210 path takes field 1 of the info reply. The LOG220 path takes field 2. The KM410 path calls KM410_GetIdentifier. None of them touches the box's Mask, so the box keeps whatever mask it was given at design time. Probably that mask fits only one of the two lengths. A ten-digit KM410 identifier is then cut off, or an eight-digit number is shown with wrong slots. When the value is read back from the box to save it, it no longer matches what the device reported.

I'll set the mask just before assigning the text in each branch: eight digits for the CDL210 and LOG220 paths, ten for KM410. I could pick the mask from the string's length, but a device type fixes the format, and setting it per branch also covers reconnecting to a different device type. A test should check what the box shows for each device, with the KM410 showing ten digits including leading zeros. It should also check that saving a KM410 number unchanged sends the same ten digits back.